Parsing a camera/LSM record mutates the caller's byte buffer: the camera bits in the second byte get cleared in place, so parsing the same buffer a second time reports camera 'A'. Parsing should leave the input unchanged and give the same result on every pass.

Right now the parser reads the camera letter from the high four bits of `_byteData[lastPosition + 1]`, shifted down and offset by 65. It then clears those bits in place with `&= 0xf` so that `Int16Extend.IPD_FromByteArray` builds `m_LsmID` from the first byte plus only the low nibble of the second. The side effect is that the caller's array now has zero in the camera nibble. A second parse of the same buffer, or any other consumer of it, sees camera 'A'.

I'll compute the masked value into a local `byte` and pass that to `IPD_FromByteArray`. That keeps the LsmID result identical without writing to the buffer. Copying the whole array first would also work but is wasteful for a one-byte concern. `lastPosition` still advances by 2. A test should parse one buffer twice and assert the same camera and LsmID both times, and that the buffer bytes are unchanged afterward.